In the list editor, adding an element to a list field whose CDPanel attribute has no resPath fails for reference-type elements. A null is added, and AddElement then throws on cd.GetType(). Adding should create a real new element of the list's element type, so that such lists can be edited.

When resPath on the CDPanelAttribute is empty, the add path takes the first generic argument of MemberInfoType and passes Reflection.GetDefault of it to AddElement. For a class type that default is null. The existing comment already says AddElement then throws on cd.GetType(), so any list of reference-type elements cannot be added to. For value types the default is an actual value, which is why this probably went unnoticed there.

I'll switch to Activator.CreateInstance on that generic argument. It gives a fresh object for classes and still yields the default value for structs, so one call covers both cases. I'll also update the comment to match. Activator.CreateInstance throws if the element type has no public parameterless constructor, or is abstract or an interface, so those types still fail; I should check which element types actually reach this path. A test should add to a class-typed list with no resPath and assert a non-null instance of that type is appended. It should also confirm a struct-typed list still gets a default value.